When these app data contracts are read back from JSON, the "$type" entries can name any type at all, and it is instantiated as is. Deserialization should accept only the application's own GartaTo types, plus arrays and generic collections of them, and reject anything else with a clear error.

The shared _settings use TypeNameHandling.Auto so interface-typed members can round-trip. There is no binder, though, so Json.NET resolves whatever assembly and type name the payload carries and creates that object. I want a check on the type itself at resolution time. The settings already carry TypeNameHandling, so plugging a SerializationBinder into that same object is the narrowest fix. Turning TypeNameHandling off would break the interface references the comment says it is there for.

I'll subclass DefaultSerializationBinder and override BindToType. It resolves the type first, then checks it, and throws a JsonSerializationException naming the rejected type. The check accepts types whose namespace is "GartaTo" or starts with "GartaTo.". Arrays are checked by their element type. Generic types need every type argument allowed, and then they pass if they are in System.Collections.Generic or are themselves GartaTo types. A null namespace is rejected. Tests should cover a round-trip of a GartaTo interface member, a List of GartaTo types, and an outside type in $type failing with the exception.